Transfer progress setup in the ETL flow designer breaks when the files are large. Once the definition's remote size or a file's remote size goes past what a 32-bit integer can hold, parsing throws or the totals overflow. Progress should work for transfers of any realistic size.

Right now the progress setup holds totalSize, alreadySize and allowedFilesSize as int. It fills allowedFilesSize with int.Parse on TransferFileListDefinition.RemoteSize. Then it adds up, through int.Parse, the gcRemoteFileSize value of every row whose gcNeedProcess field reads as false, and takes that sum off allowedFilesSize. Multi-gigabyte files are normal in transfers. With such a file, int.Parse raises an OverflowException, and even small files can add up past the int range when summed. So I am moving the three accumulators to long and parsing with long.Parse. The empty-string check that gives 0 stays as it is.

This change does not stop at these lines. Anything later that takes these values, probably SetProgress and any percentage math, needs a look. An implicit narrowing back to int will fail to compile, and explicit casts or the progress bar's own range may need scaling. A test should use a RemoteSize and row sizes above int.MaxValue, with some rows unchecked, and check that the allowed size comes out right with no exception.